The shared model types changed, and the HausarztPlus data access code no longer builds against them. Several enum members it uses have been renamed: the account content kinds, the accounting type for order data, and the audit error type that means "no error". The diagnosis reader now takes an extra argument. The response's Schein list is now typed to the general Schein instead of IvSchein. The data access layer needs to compile against the updated model and behave exactly as before. Account entries, order data entries, patient participations and cached audit errors must come out unchanged.

This file reads account entries, Scheine, diagnoses and audit results, and builds response objects from the shared model. Today it switches on AccountContent.Financial and AccountContent.Order. It tags order-data entries with AccountingType.Testdata and keeps an audit result only when its ErrorType differs from AuditErrorType.Success. It also passes Scheine around as List<IvSchein>. The model now uses other names for those members, and the response's Scheine collection now holds Schein. So none of these references resolve any more. The sibling data access file has the same kind of fallout: ParticipationStatus.NotParticipating becomes None there.

Most of the work is a plain rename, and I keep the meaning the same. The financial branch becomes AccountContent.Leistungen. It still reads accountEntryID with -1 as the fallback and handles it as before. The order branch becomes AccountContent.Verordnungen. It still builds an entry whose LeistungsText starts with "Verordnungsdaten: ", followed by accountName and transferID, and now sets AccountingType.TestRun. The audit filter compares against AuditErrorType.None. The comment says only results with an error are cached, and that rule still holds: anything not None goes into erroneousResultsBySchein. I should confirm in the model that None really is the old Success value and not something new. If it means something else, this filter silently starts caching successful results.

GetScheinDiagnosisByData now needs a third argument. I pass 0, and I keep the existing true for the second argument. I still need to check what that new parameter means in ScheinDiagnoseDataAccess. I am assuming 0 is its neutral or default value; if it is an ID or an offset, 0 may not be right here.

The Schein list change matters most. PatientParticipation now probably lives only on IvSchein. So when resolving participations, I try to cast each element with `as IvSchein` and skip anything that isn't one. A plain Schein has no participation to resolve, so skipping it matches the old behaviour for the data we actually load. ExtractIvScheine, ExtractScheine and GetIvScheinById change their parameter type to List<Schein> so they can work directly on the response's collection. The alternative is to keep a local List<IvSchein> and copy it over, which adds a second list that can drift from the first. In GetIvScheinById I use a hard cast when returning a match. The list is filled only by these extract methods, which create IvSchein instances, so a mismatch would point to a real bug. An InvalidCastException there is better than quietly creating a duplicate new IvSchein.

One name in the leistungen loop changes as well. There I rename the local contract variable to cachedContract, probably because the updated code now has another contract in scope that clashes with it. The value assigned to ContractName is the same lookup as before. For the same tidiness reason, the chronic diagnosis variable in the other file is renamed.

Tests should pin down the following:
- An account of content Leistungen still goes through the accountEntryID path.
- A Verordnungen account produces an entry with AccountingType.TestRun and the expected LeistungsText prefix.
- Audit results with ErrorType None are not cached, while any other ErrorType lands under its ScheinID.
- After resolution, each IvSchein's PatientParticipation is replaced by the full participation from the response.
- A non-IvSchein in the list is skipped without throwing.
- GetIvScheinById returns the existing instance when the ScheinDetailId matches.